Game tests share one process, so static fields in the game code keep whatever values an earlier test left in them. A test's result then depends on which tests ran before it. Each test should start from the static state a freshly launched game has, so tests stay independent and order-safe.

The GameTest constructor already resets some global state for each test: Debug.Out, Host.Out and the screen size. The game's own static fields are never reset, though. A garage test that sets a counter, a flag or a selected decoration leaves it set for whatever test runs next. The new rickshaw garage tests push on paint, decor and upgrade state, which is probably where this shows up. Resetting fields one at a time by name would miss any field added later. Instead I take one reflective snapshot, at class load, of every static field in the assembly that holds Movement, including non-public ones. I write those values back at the start of each test's constructor.

I skip literals and readonly fields, since they can't be set or don't need to be. For reference-typed fields the restore only puts back the original reference, so a collection that was mutated in place stays mutated. Shallow is probably enough for now. A test should pin down that a static changed in one test reads back at its initial value in the next.